Colour buffs and the king's speed boost have no visible effect in a match. Standing on magenta should make a player run about one and a half times as far, a cyan buff should give a clearly higher jump until it expires after leaving the platform, and the king should run at base speed times kingSpeedBoost. Instead, stats snap back to base every frame. A king standing next to a valuable also cannot pick it up with interact. These are core gameplay rules, and the tests should check what a player actually experiences: distance run, jump height, pickups.

In SysColorAffection, while a player touches a coloured object, the code resets currMoveSpeed, jumpVelocity, globalCDMax and runAnimSpeed to base on every frame. It does this before it checks dontUseColors. When dontUseColors is false, buffs are supposed to come only from the ActivateBuff and DeactivateBuff events. The reset still runs in that case, so whatever an ActivateBuff handler sets, and probably the king's boosted speed too, is wiped on the next frame. The existing bomb test even asserts this: it sets currMoveSpeed to 30, steps a frame, and expects 8. The cyan test reads the boosted jumpVelocity only right after the tap, so it never notices that the value doesn't last.

The fix is to move the reset inside the dontUseColors branch. That branch's switch applies per-frame colour effects, and it needs the reset so those effects don't stack from frame to frame. The event-driven path must not be touched by it. I could instead drop the reset entirely, or restore base values in DeactivateBuff. The first would bring back stacking in the per-frame mode. The second would leave the frame-by-frame overwrite in place. So moving the reset is the smallest correct step.

The pickup problem is probably in SysCollisions. There is a special case for searches started by a Player that short-circuits on the player's collisionObject, which exists because Physics.OverlapSphere isn't updated right away. It applies to every search. For an interact search, a player standing on a coloured platform probably gets that platform back instead of the nearby valuable. That is likely why the gather test only passed with the king placed in the air. I'll limit the exception to searches whose returnEvent is PlayerHits.

The tests should measure behaviour rather than fields. For magenta, I'll hold right for 0.5 s on plain ground and record the distance and the jump peak. Then I'll place the player on magenta and hold again, and require a distance ratio between 1.45 and 1.55. For cyan, I'll require the peak to exceed the plain peak by more than 0.5 and the particles to be playing. After moving away and waiting 4.1 s, matching the 3.9–4.1 s timeRemaning check elsewhere, the cyan buff must be gone, jumpVelocity back to base and the particles stopped. The old check that the list is empty after 0.3 s is wrong now and has to go. So does the bomb test's reset assertion, along with its summary line about stats returning to base while standing. For the king, I'll hold P2 left for 0.5 s from 17 and expect him between 12.5 and 12.7. A further 1.5 s wait keeps the two seconds needed for the +2 score. The gather test will stand the king at -4 and just tap interact.

One existing test also needs a look. The session-over input test holds P1 right from -12 and expects base-speed travel. With buffs now persisting, the surface on that side probably changes the speed, so I'll hold left first and expect -16.3 to -15.7. After SessionOver, holding right must leave the player inside that same range.

The edge cases are an expiring buff correctly restoring base values now that nothing resets them every frame, and several buffs coexisting. That is why the cyan checks use Contains and DoesNotContain instead of Single or Empty. Other systems that relied on the per-frame reset may need checking too.